Right after the scanning page opens, it can crash on its first repaint, because the offscreen bitmap gets drawn before it has been created. Paths to images and other files next to the application are also built from the assembly's CodeBase, which is a URI rather than a plain file path. The page should paint without errors from the first repaint, and file paths should resolve properly.

In Page_Paint the handler calls e.Graphics.DrawImage(_bOffscreen, 0, 0) first. It only creates _bOffscreen later, after SnapToEdges, when the bitmap is still null. So the first paint passes a null image to DrawImage, which throws. The fix is to move the null check and the new Bitmap sized to Page.ClientSize to the top of the handler, before the first draw. The order of the rest stays the same: snapping, then getting a Graphics from the bitmap and clearing it to Page.BackColor. The first frame is therefore a blank bitmap, and the real content appears on the next paint. A test should show that the first Paint does not throw.

applicationPath comes from GetName().CodeBase. On desktop .NET that is a file URI, so Path.GetDirectoryName gives a string that is not a usable directory. I'm switching it to Assembly.Location. The same field in the other forms changes as well. A test should check that applicationPath is an existing local directory.